The raster header reader only gets coordinates and cell size right on machines whose locale uses a decimal comma. Elsewhere, values like "650000.5" or "5100000,25" are misread, and the cell size is read twice, so a culture-dependent second parse overwrites the first. Headers should parse to the same exact numbers on any machine, whether a value is written with a decimal point or a decimal comma, so bounds and cell size stay reliable.

Right now the header parser turns every point in the corner-coordinate lines into a comma and hands the text to Convert.ToDouble with no culture. That works only when the current culture treats the comma as the decimal separator. Under a point-decimal culture the comma probably gets read as a group separator, so "650000,5" comes out as a much larger number instead of failing. The cell size is worse off: it is first parsed after the point-to-comma swap, then parsed again from the raw text further down, and that second culture-dependent result is the one kept.

The fix I want goes the other way: normalise any decimal comma to a point, then parse with CultureInfo.InvariantCulture. The invariant culture always reads the point as the decimal separator, so results no longer depend on where the program runs, and headers that mix styles, such as a point in one coordinate and a comma in another, both work. Making the swap smarter per culture would still leave the result tied to the machine, so I'm not doing that. I'll drop the first cell-size parse and keep a single invariant one at the end. Splitting on a single space is unchanged, and the Int16 row and column parsing doesn't touch decimals. One limit: a header that used thousands separators would now break. I don't expect those in these headers.

A test should write a header with mixed decimal styles, for example "650000.5 5100000,25" and a cell size of "25.5", and assert the exact double and float values on any culture.